Loading settings from the settings file stops at the first line that has no '=', such as a blank line. An error message appears and every setting after that line is lost. Such lines should simply be ignored, so the rest of the file still loads.

Right now ReadSettingFromFile splits each line on '=' and passes field[0] and field[1] straight to Setting_Dictionary.Add. A blank line, or any line with no '=', gives a one-element array. Indexing field[1] then throws, the catch shows the message, and reading stops. The dictionary keeps only the entries before that line. A stray empty line, for example a blank line between two settings, is enough to drop settings silently apart from the popup.

The smallest fix is to check field.Length > 1 before adding, and skip the line otherwise. The log reader already does the same with its "lines without '=' are skipped" check. A repeated key should still throw and reach the catch, as before. I'm only changing how lines without '=' are handled, so the summary comment needs updating to say those lines are skipped. A test should load a file with a blank line between valid settings and confirm every setting is present with no message. It should also confirm that a file with a duplicate key still raises the message and keeps the entries read before it.